The BLE identifier enum ends at Trumpet (111), so devices that advertise newer identifiers such as D, Palladium S/TX and Gallium/TX cannot be recognised or shown with a readable name. They need to be added so these devices are identified and labelled correctly.

The enum in this file maps numeric BLE identifier values to members. Each member carries a BlePropertyInformation attribute with a short code and a display name, and the list currently ends at Trumpet = 111. Any value above that has no member, so those devices probably drop through to an unknown or raw-number path wherever the attribute is read. I'll append five members numbered 112 to 116, following the existing pattern of short code plus friendly name. Appending keeps every existing number stable, and that matters because the values probably come straight off the wire. Trumpet needs a trailing comma now.

The sibling enums get the same treatment: battery types, features, receivers and other categories each gain new members. The feature enum puts its new values after None = 255, so I have to make sure 7 through 12 don't collide there. Whatever code parses or looks up these enums may also need a check. A test should confirm that each new value parses to the right member and gives back the expected short code and display name.